The "tip of the day" in the desktop client has no automated check. I want a test proving that tips are loaded from the program's own tips file, in the right order and with Polish characters intact, so a broken file or encoding regression gets caught.

TipsViewModel in Desktop2.ViewModels exposes NastepnaTekst and a Nastepna method that moves to the next tip. Nothing in this test class covers it, so a wrong encoding or a misread file would go unnoticed until someone opened the dialog. The tips probably sit in a legacy code-page file. The test first registers CodePagesEncodingProvider, as App does at startup, because without it such encodings are unavailable and the view model would fail or garble the text. I keep this in the test rather than changing the view model, so the test matches real startup conditions and the production code stays as it is.

The test should pin down the exact first tip, "Nową fakturę sprzedaży wystawisz skrótem Ctrl+F2.", and then, after one call to Nastepna, the exact second one, "Cennik towarów i usług otworzysz klawiszem F4.". The diacritics in these strings check the decoding, and the pair checks the order and the advance. Whether the view model starts at the first tip every time, or could resume from a saved position, still needs a look, since that would make the test flaky.